The Ali shop plugin no longer lines up with the shared shop and login types after they were reorganised elsewhere in the solution. Its login, title and add-shop code still refer to those types in their old form, so the plugin fails to build against the current contract. The plugin should compile against the updated shared types and keep its current behaviour: authorising an Ali shop, titling the login dialog, and adding a shop.

Right now the class spells out Entity.RequireLoginEventArgs and Entity.ONLINE_SHOP in the signatures of CreateLoginDataTemplate, GetTitle, Login and Add. In Login it reads loginEventArgs.Shop.SHOP_IDENTITY and passes it to loginProvider.AccessToken along with AuthorizationCode. Those shared types have probably moved out of the Entity namespace, and the Shop carried by the login event args now exposes its identity under a different member. That would explain why these references no longer resolve.

I'll drop the Entity qualifier and refer to the types by their plain names. That means checking that the file's using directives bring in their new namespace, and adding one if not. I could write out the new namespace in full everywhere instead, but that repeats it in four signatures with no gain. Plain names also keep the signatures matching whatever interface the class implements, which probably changed the same way. For the identity I'll read Shop.ShopIdentity. GetTitle still reads SHOP_NAME and SHOP_IDENTITY on ONLINE_SHOP directly, so the entity itself seems to keep those members. Only the Shop on the event args differs. I need to confirm what type that Shop now is, and that ShopIdentity returns the same value SHOP_IDENTITY did. Otherwise AccessToken would quietly get the wrong shop. Other plugins that implement the same interface probably need the same treatment.

A test should check three things. Login passes the shop's identity through to AccessToken unchanged. An empty authorization code still throws, using the validation message as the exception text. A null user from AccessToken still gives false in both the return value and loginEventArgs.Result.